The HUD built in the scene setup only wires its eight indexed buttons (gift through Halloween). Its main task button, and the cheat button that a developer build shows, do nothing when tapped. They should open the main task panel and the cheat panel, as the real game does.

Right now the HUD setup creates BaseUIPanel with BaseUIPanelController and PlayerInfoController. It then loops over the eight handler names, calling Button for each entry of btnObjs. That loop leaves out mainTaskButtonObj and cheatButtonObj, so neither object gets a click handler. I'll keep the indexed loop as it is. I'll fetch the controller once, instead of calling GetComponent on every pass, and wire the two named fields directly to "OnMainTask" and "OnCheat". They aren't part of btnObjs, so they don't belong in the index list.

The cheat button should only appear in a developer build, and I'm assuming the controller handles that visibility. The HUD is probably built at login, so a test has to set DEVELOP_MODE before logging in. The tests should check that tapping mainTaskButtonObj opens MainTaskPanel. In a developer build, after a fresh login, tapping cheatButtonObj should open CheatPanel, whose add-coin button adds coins. In a normal build, the cheat button should not be on screen.